In the itemset bonus lookup of the item grade calculation, the local copies of the two itemset id lists have meaningless names (array, array2). Readers cannot tell which list each loop scans. Give them descriptive names so the list-2-then-list-1 precedence is obvious, with no change in behaviour.

When itemsetId is nonzero, the grade code first scans template.itemset_ids_2. A match there adds 2 to grade and sets itemsetFound. Only if nothing matched and itemset_ids_1 is not null does it scan that list and add 1. Each list is copied into a local named array or array2 before the foreach. Those names hide which list each loop walks, and the numbering even runs opposite to the field numbering, since array2 holds list 1. I'll rename the locals to itemsetIds2 and itemsetIds1 to mirror the fields. I keep the locals rather than looping over the fields directly, so the change stays purely a rename.

Behaviour must not move. The null checks stay, itemsetFound still gates the second loop, and the increments stay +2 and +1. A test could pin down that a set id in both lists gives exactly +2, a match only in list 1 gives +1, and a null list contributes nothing.